Tables with split rows and row spans misbehave in several ways. A split row with empty cell slots throws a null reference when it is cloned or when its deepest span head is looked up. If every row under a spanning cell has zero height, the growth is split by dividing by zero, and the row heights become invalid. Cells placed after a covered (spanned-over) slot drift sideways. A split row's default cell format does not carry over. Marked content for tagged output is sometimes left open. Split and spanned tables should lay out and clone cleanly.

Several code paths in this row class assume a split row is fully populated and that spanned rows have nonzero height. GetMaxHeadY reads row.Cells[i].HeadY for every slot, and its own comment says it assumes no null cells. Clone calls Cells[i].Clone(clone, table) on every slot. A split row can hold empty slots, so both throw. The fix is a null check in each place. For GetMaxHeadY, an empty slot is simply skipped, and it still returns -1 when nothing is found. For Clone, the empty slot is carried over as null so the column positions stay aligned. I will update the GetMaxHeadY comment to say that empty slots are skipped.

The spanning-height code splits extraHeight among the spanned rows in proportion to CalculatedHeight / totalHeight. SumSpannedHeights starts totalHeight at zero, and its comment already warns that all-zero rows make the callers divide by zero. The result is NaN or infinity written into CalculatedHeight and ReCalculatedHeight. When totalHeight is not above zero, I will share the growth equally instead. Rows past the end of the table are skipped, so the divisor must count only rows that exist: Math.Min(cell.RowSpan, tableData.Rows.Count - rowIndex). Both callers get the same expression, and the SumSpannedHeights comment changes to describe the equal share. Equal sharing is the natural limit of the proportional rule when nothing gives a better weighting. Failing or skipping the growth would leave the spanning cell clipped.

In the drawing and measuring loops, when a slot is covered by a span from an earlier row (HeadX != -1 and HeadY != row), the cursor advances by column width plus CellSpacing plus borderWidth. borderWidth is probably meant to be added only once per row, on the first advance. It is never cleared, though, so every later covered slot adds it again and the following cells drift to the right. I will reset borderWidth to 0 after each such advance, in every loop that has this branch, so the loops stay consistent. Recomputing the border per slot would be more invasive. Whether the normal-cell branches already clear it still needs a look.

When a row is built from a split with splittedRowCellDefault, only cellDefault is set. The cellDefaults map keyed by overflow count is left as it was, so a lookup for the current overflow probably misses and falls back to the wrong format. I will create a fresh dictionary holding cellDefault under overFlowCount. Clone does the same using clone.overFlowCount, so a cloned split row does not point back at the original's map.

RestoreTag checks the tag field, but it probably should use the Tag property, as the code that began the marked content likely does. If the field is null while the property resolves a tag, EndMarkedContent is skipped and the content stream stays unbalanced. I will switch both checks to Tag.

Tests should cover several cases. A split row with a null slot must clone without error, the clone must keep null in that position, and GetMaxHeadY must ignore the slot. A row span over rows that are all zero height, with extra height to distribute, must give every row an equal share and no NaN. That includes a span that runs past the last row, where the divisor is capped. A row with two consecutive covered slots must place the next cell at the sum of the widths and spacing plus one border width. A cloned split row must resolve its cell default at its overflow count. Tagged output must close each marked-content sequence it opens.